ModifyDataSet reads the report ID from the report parameters under an old parameter name, `ParamReportID`, which no longer matches the current parameter naming. It should read the report ID under the current name. Otherwise the report-specific dataset customisation may look up the wrong report or fail to build.

Right now ModifyDataSet gets its report guid by asking ReportParameters for the value keyed by LANRERIADataReportParameterNameEnum.ParamReportID. It converts that value with LANRERIAConvert.ToGuid before calling CustomizeForConsolidatedDivision. The enum member carries a "Param" prefix that the naming elsewhere seems to have dropped. Related code in another file is also being moved from an FCA_-prefixed query function to a LANRERIA_-prefixed one, so this looks like part of a broader rename. The fix is to reference the member as LANRERIADataReportParameterNameEnum.ReportID, which is probably what the enum defines now.

I considered keeping ParamReportID as an alias in the enum. I would rather use the current name directly than keep two names for one parameter. I still need to check whether other callers use ParamReportID. A test should confirm that a report ID passed in the parameters comes back as the expected guid here, and that the report-name lookup finds its row.